Any logged-in user can delete any workflow message, or a whole message thread, even when other people wrote the messages in it. Deleting a message should only be allowed for the user who wrote it. Deleting a thread should only be allowed when every message in it belongs to that user. Otherwise the request should be refused and the other users' messages should stay in place.

Today `DeleteMessageThread` and `DeleteMessage` receive only the id. They load the entity, return BadRequest if it is missing, and remove it. They never learn who is calling, even though the route already carries `{customerUsername}`. I'll bind `customerUsername` as a parameter and resolve it with `GetUserId`, which other actions probably already use. For a single message I compare `CreatedByUserId` with that user. For a thread I refuse if any message with that `ParentThreadId` was created by someone else, so an empty thread or one holding only the caller's messages can still be deleted. I considered deleting just the caller's own messages from a mixed thread, but a partial result from a "delete thread" request would be surprising. A plain Forbidden is clearer and keeps BadRequest meaning "not found". The existing cleanup of the parent thread after a message is deleted stays as it is.

The test should seed an instance, a thread and a message whose creator is a fresh random user id. The instance needs a template version, the customer id and a ref id. The test then asserts that both DELETE calls return Forbidden and that the message still exists in the database.